The Level alarm window and the Level baseline window open as stacked windows with no taskbar entry. They should open as ordinary windows, like the default window setup, so users can find and manage them the same way as other windows.

Right now LevelAlarmViewModel passes WindowParameters(noTaskBar: true, stacked: true) to its base constructor. LevelBaselineViewModel does the same. That makes both windows stacked with no taskbar presence. I want the default window behaviour, so the simplest fix is to call WindowParameters() with no arguments. I'm not adding a new option or a special case, because the defaults are probably what ordinary windows already use. I'll keep the rest of the base call unchanged: null, the four true flags and facade.

While I'm in both files I'll also add a using for UI.BusinessLogic.Bindables.Instruments. It goes with the namespace reorganisation happening elsewhere, where ActionParameters and Components.GDT types are getting their own using directives. A check should confirm that both windows now show up in the taskbar and are no longer stacked. The build should also still resolve LevelViewModel and the related types.